The AI's unit selection reads alive units through a faction lookup that returns SHUnit directly. That shortcut is going away, and the AI should keep collecting its own and enemy units exactly as before. Otherwise AI turns break when the lookup disappears.

PickMyUnits and PickEnemyUnits clear their lists and then walk SHModel.Instance.GetAliveSHUnitsForFaction for Faction2 and Faction1. For my units they keep those with HasMoveOrShootAP. For enemies they keep those that are not ObjectUnit. The SH-typed faction accessor is being retired, probably folded into the general GetAliveUnitsForFaction, so these two call sites need a replacement. Nothing about the filtering itself needs to change.

I'll call GetAliveUnitsForFaction and add Cast<SHUnit>() so the existing IEnumerator<SHUnit> loops and filters stay exactly as they are. I pick Cast over OfType on purpose. If a non-SHUnit ever shows up, Cast throws, where OfType would silently drop it and hide the mismatch. The file needs System.Linq in scope for Cast, which still needs a look. Other callers of the old accessor elsewhere also need checking. A test should pin down that each faction's picks, and which units are filtered out, stay the same.